The header-splitting helper hands back a tail that fails when enumerated, because the source enumerator is already disposed by then. Building a matrix from rows also throws NullReferenceException whenever a row is null. Both should work: the tail yields the remaining items, and null rows become default cells.

The split method takes the enumerator in a `using` declaration, moves to the first element, and returns a HeaderEnumerable holding Current and ContinueIterador(iterator). If ContinueIterador is a lazy iterator, as seems likely, the `using` disposes the enumerator as soon as the method returns, before anyone reads the tail. So I drop the `using` and let the enumerator live as long as the returned object. Whether ContinueIterador or HeaderEnumerable then disposes it once done still needs a look. A test should enumerate the tail and get every element after the first, in order.

In the matrix builder, a null row leaves elementArray as default, so reading `.Length` on it throws. The write loop has the same problem with element.Item2. Using `?.Length` turns both comparisons into lifted int? comparisons, which are false for null. A null row then leaves maxLength unchanged, the loop is skipped, and its cells keep their default values. A test should pass a sequence with a null row and check that no exception is thrown and that row's cells stay default.